The DelegateFactory.DelegateCreate wrapper is hard to use from managed code. Its implicit conversion from a managed Func expects the wrong shape: a Delegate first and a bool result. The native delegate actually takes a LuaFunction, a LuaTable and a bool, and returns a Delegate. Because of this, lambdas with the real signature do not convert. There is also no way to call an existing DelegateCreate instance synchronously or to start it asynchronously, even though EndInvoke is already there. The conversion should match the real signature, and callers should be able to use Invoke and BeginInvoke with the native arguments.

Right now the implicit operator on DelegateCreate accepts a Func<Il2CppSystem.Delegate, LuaInterface.LuaFunction, LuaInterface.LuaTable, bool> and hands it to DelegateSupport.ConvertDelegate. The method-info name for Invoke, NativeMethodInfoPtr_Invoke_Public_Virtual_New_Delegate_LuaFunction_LuaTable_Boolean_0, spells out the real shape: it returns a Delegate and takes a LuaFunction, a LuaTable and a Boolean. So the managed Func has its parameters and return value swapped. A caller writing the natural lambda gets a compile error. A caller who bends their code to fit the current type ends up with a managed delegate whose layout does not match what the native side passes and expects back. I want the Func to become Func<LuaFunction, LuaTable, bool, Il2CppSystem.Delegate>, so the conversion lines up with the native signature.

The wrapper also exposes EndInvoke but has no Invoke or BeginInvoke. Code that receives a DelegateCreate from the game therefore cannot call it. I'll add both methods and model them on how EndInvoke and the other generated wrappers call into the runtime. Each one checks that `this` is non-null and builds a stackalloc'd void* argument array. Object arguments go in through Il2CppObjectBaseToPtr, and the bool goes in by the address of the parameter. The method is then resolved with il2cpp_object_get_virtual_method on the instance and called through il2cpp_runtime_invoke. Any native exception is rethrown with Il2CppException.RaiseExceptionIfNecessary.

Another option would be to turn the native delegate back into a managed Func through DelegateSupport and call that. That only works for delegates that began on the managed side, though. A runtime invoke works for any instance and matches every other method on the type, so I'm taking that path.

There are a few edge cases. Il2CppObjectBaseToPtr, unlike the NotNull variant, is the one used for func, self, the AsyncCallback and the state object, so those arguments can be null. The bool is passed as the address of the method parameter, and that address stays valid for the whole synchronous runtime call. When the result pointer is zero, Invoke returns null instead of wrapping a zero pointer. BeginInvoke does the same for its Il2CppSystem.IAsyncResult. Its argument array has five slots, in the same order as the native signature: func, self, flag, callback, object.

Other places need attention too. The two method-info fields for Invoke and BeginInvoke have to be resolved in the static initializer, with parameter type names that match the native methods. I still need to confirm that they exist and are filled in. Any callers written against the old Func shape will stop compiling and need their lambdas rewritten to the corrected order.

A test should pin down several behaviours. Converting a lambda with the right shape gives a DelegateCreate whose Invoke passes func, self and flag through unchanged and returns the Delegate the lambda produced. The flag should arrive intact whether it is true or false. Null func and self should reach the native side as null without throwing on the managed side. A native exception should come back out of Invoke as a managed exception. Finally, BeginInvoke followed by the existing EndInvoke should give back the same Delegate that a direct Invoke returns.